The slide is mis-centred after a resize or an orientation switch. Its offset is worked out from the slide's old width or height, not the size it is about to get. It should be centred for its new size right away, in both vertical and horizontal layouts.

In the vertical branch, the layout code builds a new `slideSize` whose width is `s_DefaultWidth + 20`. It then computes `xLocation` as `(Width - m_Slide.Width)/2`. That reads the slide's current width before the new size has been applied. The horizontal branch has the same fault: it sets `slideSize` to `(Width, s_DefaultWidth)` but centres with `m_Slide.Height`. So when the orientation flips, or the slide's size differs from the target, the offset is based on stale dimensions. The slide then lands off-centre until a later layout pass happens to fix it. The existing comment even says it uses the current width, which is exactly the bug.

The fix is to centre against `slideSize.Width` and `slideSize.Height`, the values about to be applied. The `Math.Max(0, …)` clamp stays, so a control narrower or shorter than the slide still pins it at 0. I'll reword the comment to match. A test should switch orientation once and check that the slide's location equals the centred offset for the new size on that first layout, with no second pass needed. It should also cover the clamp case.